The upgrade tests build their claimed Frostmourne sword by hand. They clone the prefab's item data and set the claim token and world keys inline, duplicating what the provenance tests already do. The upgrade fixture should build its sword the same way, so there is one definition of a claimed sword.

The upgrade setup helper clones Plugin.SwordPrefab's ItemDrop item data. It then writes a fresh GUID into "fm_claim_token" and "1" into "fm_world" before adding the sword to the spawned player's inventory. ProvenanceTests already has a Copy helper that does the same clone and sets both keys whenever a token is passed, but it is private. So the two test classes keep their own ideas of what a claimed sword is. If the custom data keys change, one copy could drift from the other.

I will make Copy internal and call ProvenanceTests.Copy with a new GUID from the upgrade setup. I am not adding a new shared helper, because this one already exists. One difference matters: Copy's default world is "5", while this fixture used "1". The upgrade tests probably do not depend on the world value, but I should check that nothing in them asserts on it or compares it. The upgrade tests should still pass with the sword carrying a token and world.